The report code in the purchase controller that groups received lines by day and then by item/batch uses cryptic loop variables (pq, it). This makes the nested grouping hard to follow and review. Rename them so the code reads clearly, with no change to its output.

The loop groups the fetched lines by date, then within each day by the (itemId, batchId) pair. It builds the packing-size set from itemPacking plus itemExtras, keeping only positive values, and walks each line, skipping any whose quantity is not positive. The outer group is named pq and the inner one it. Neither name says what it holds, and "it" looks like a generic iterator even though it is the group used both for the size set and for the per-line walk.

I'll rename them dayLines and itemLines, which matches the existing comment about "lines of the same batch". The grouping keys, the filter and the skip condition stay exactly as they are. This is a pure rename, so behaviour cannot change. A test only needs to confirm that the rows are the same for a fixture with several days, batches and extra pack sizes. Related tidy-ups elsewhere remove casts that aren't needed.